The custom marshaler classes in the Autodesk.Max wrappers give their ICustomMarshaler methods meaningless parameter names like A_0. That makes the code hard to read and hides what each argument is. The parameters should carry descriptive names that match the ICustomMarshaler interface.

Each custom marshaler implements GetInstance, CleanUpManagedData and CleanUpNativeData. All three take a single parameter named A_0: a string, an object and an IntPtr respectively. Both cleanup methods are empty, and GetInstance ignores its argument and lazily returns one shared instance. So the name has no behavioural role. It only hurts readability, and the doc comments already talk about a "cookie" the parameter never names. I'll use the ICustomMarshaler interface's own names: cookie for GetInstance, managedObj for CleanUpManagedData, pNativeData for CleanUpNativeData.

Inventing fresh names wouldn't line up with the interface docs. Renaming is source-compatible for positional callers. The runtime calls GetInstance by reflection, so the name doesn't matter there. Named-argument callers, if any exist, would need a look. The pattern repeats across many marshaler files, some with unsafe modifiers or fully qualified System types. All of them need the same rename and nothing else. A build, plus a check that marshaling still round-trips, is enough to confirm nothing shifted.